Dragging items in this view only starts when the pointer moves past the system drag threshold both horizontally and vertically, so a straight horizontal or vertical drag never begins. A drag should start as soon as movement exceeds the threshold on either axis, matching normal Windows behaviour.

Right now the mouse-move handler computes `difference` as `_startPoint` minus the current position. It begins a drag only when the left button is pressed and the absolute X difference exceeds `SystemParameters.MinimumHorizontalDragDistance` and the absolute Y difference exceeds `MinimumVerticalDragDistance`. The existing comment even says a purely horizontal move never starts a drag. That is the bug: users who move straight along one axis, which is common in lists, get no drag at all. The fix is to join the two threshold checks with an OR inside parentheses, so the left-button check still applies to both. Switching to a Euclidean distance is another option, but the per-axis system parameters are what WPF intends, and OR is the conventional use of them. The comment needs rewording to say "either axis".

Edge cases follow from the strict greater-than, which stays. A move of exactly the threshold on one axis and zero on the other still does not start a drag. One pixel beyond the threshold on either axis does. A test should check three cases. A horizontal-only move past the threshold starts a drag, and so does a vertical-only one. A move within the threshold on both axes does not. It should also confirm that no drag starts when the left button is not pressed.